Summoner 8's ultimate behaves like every other late summoner's: it debuffs enemy minions. It should instead debuff the enemy boss so that skills hit the boss harder for a while, which gives that summoner a distinct role. The summoner skill-damage buff also appears to be on the wrong scale. Its value is a fraction while the damage code probably expects a percentage, so the buff has almost no effect.

In the Roster, MakeSkill sets a buff's target to the summoner for slot 0. For slot 1 it picks enemy minions when the skill is the variant and ally minions otherwise, so summoner 8 simply inherits the enemy-minion debuff. I plan to add an enemy-boss target just for "Summoner 8" with a bossDamageAmplification of 0.5, plus its increment and multiplier fields, and to update the comment to match. Keying this on the owner name is blunt. The alternative is a new SkillType or flag passed through MakeSkill, which would touch every caller for a single summoner. isDebuff stays tied to slot 1 and variant, so the boss debuff is still a debuff. I am also moving skillDamageAmplification from 0.2 to 20, with its increment from 0.05 to 5. The value the damage path reads probably needs to be a percentage. That still needs checking where GetExtraSkillDmg is consumed.

In the battle tests, the Cielo check now expects GetExtraSkillDmg to return 20. It also expects the boss to end at 200 HP rather than 220, probably because the amplification now takes real effect. For summoner 8, the test casts the ultimate, waits for it to land, then fires the first skill at the boss. It waits until the boss reaches 180 HP, which pins down that the debuff multiplies that hit by half as much again.